Negated conditions built in the query editor's filter control don't select the complement of the un-negated condition. "Is Not Null", "Not ... In (...)", the editor's "not in the list" (Between), and "Not Contains(...)" either keep the original condition's meaning or fall into operations that nothing evaluates as the intended test. A saved query can therefore pick the wrong records. Each negated form should select exactly the records the plain form leaves out. Operation names must still print correctly under Mono, and the numbers already stored for the core operations must stay the same.

Today CompareFieldOperation numbers its first fourteen members by position, from Equal at 0 to DoesNotContainText at 13. The synonyms the filter control produces get numbers of their own: Between is 18, In is 37, NotBetween is 45, NotIn is 48, NotLike is 49, StartWith is 50, and ContainsLike, DoesNotLike, EndWith and EndsLike are 20 to 23. The routine that negates an operation handles the comparison pairs, such as LessThanOrEqual back to Greater. Every other operation hits the default branch and comes back unchanged. So negating IsNull, Contains or ContainsText keeps the original test. The synonyms carry numbers that probably nothing evaluates the way their canonical partner is evaluated.

The fix has two parts. First, I make each synonym an alias of the operation it means. In and Between become Contains, NotIn and NotBetween become DoesNotContain, ContainsLike becomes ContainsText, DoesNotLike and NotLike become DoesNotContainText, EndWith and EndsLike become EndsWith, and StartWith becomes BeginsWith. Second, I add the missing inverse pairs to the negation switch: IsNull and IsNotNull, Contains and DoesNotContain, ContainsText and DoesNotContainText.

Aliasing brings a trap. With several names on one value, Mono's ToString has to choose one, and the name printed matters (AssetEnum.cs relies on it). I could rename the canonical members, but that breaks callers. Instead I keep the canonical names and values and reorder the declarations. The alias goes in the early slot, for example GreaterThanOrEqual = GreaterEqual, Unequal = NotEqual and In = Contains. The canonical member moves further down with its number given explicitly: GreaterEqual = 2, LessEqual = 4, NotEqual = 5, Contains = 6, IsNull = 7, IsNotNull = 8, DoesNotContain = 9, BeginsWith = 10. Equal through DoesNotContainText keep 0 to 13. The summary comment has to change too, because "number is its position" no longer holds.

One edge case still needs a look. Any place that stored the old numbers of the retargeted aliases, such as 18, 20–23, 37, 45 or 48–50, will no longer map to a name, so I should check whether those numbers ever reached saved data. The test should build each negated criterion in frmCreateQuery's filter control, save it, and check which of B1, B2 and B3 QueryRecoard selects. Is Not Null selects all three. Not In ('B1','B2') selects B3. Not Contains 'B1, B2' selects B3. Not Contains 'B2' selects B1 and B3.